When a servo's animation curve plays back for view, scrubbing or previewing moves the servo, but the articulation joints linked to it stay put. A joint driven by a motor should visibly follow that motor's curve during playback and when playback finishes. Without that, the view and simulated chains start from wrong poses.

Right now `EvaluateForView` and `FinishForView` in `CurvedDriverMovementCurve` each call `animatableDriver.ExpressTarget` on the driver the curve belongs to, and that is all they do. When that driver's animatable is a `Motor`, the joints in `motor.jointLinks` do not move, because they have no curve of their own. Their movement is the motor's movement. I could give each joint its own curve, but that duplicates data that should stay single-sourced. The better fix is one private helper that both view paths call. It expresses the target on the curve's driver, and if the animatable is a Motor, it also expresses a `MovementDriverTarget` with the same `targetMovement` on each linked joint's `GetAnimatableDriver()`.

There is a risk: the helper casts the target to `MovementDriverTarget` without checking. A motor curve that produces a different target type would produce a null and fail. That cast probably needs a look. A test should set up a servo-driven joint in a `PhysicsChain` with keys at two frames. It should run the simulation and check that the recorded captures start at the first pose and move toward the second. It should also check that scrubbing to a playtime places the body at the capture recorded for that time.